The teleport-base resupply routine tops up stamina, booms, bullets and hill kits from the player's stock, but every block names its working value `num`. That makes the four refill blocks hard to tell apart, and the comments describing the stamina truncation and the full/partial refill logic refer to an opaque name. The scene manager's matching refill code is getting descriptive names at the same time, so both places should read the same way. Behaviour must stay exactly as it is; only clarity is wanted, so future fixes to the refill rules are easier to review.

The resupply code in TeleportBase runs four nearly identical blocks. Each one checks whether a carried value is below its cap (currentStamina against currentMaxStamina, currentBoomEx against currentLimitBoomEx, currentBulletEx against currentLimitBulletEx, and currentHillKitEx against the literal 2). It then computes the shortfall into a local `int num`. If the shortfall is no more than the matching stock (oil, boom, bullet, hillKit), it moves that amount across and zeroes `num`. A second check, `num > stock`, then handles the partial case by moving all remaining stock and emptying it. Zeroing `num` after the full refill is what keeps the second branch from firing, and the stamina comment already says so.

The problem is only readability. `num` says nothing about what it holds, and because the same name appears in four blocks, a reader scanning the method or reading a comment like "Zeroing num makes sure the partial branch below is skipped" has to work out which resource is meant. The scene manager has the same four-step pattern using `r`, and it is being renamed to staminaNeeded, boomNeeded and bulletNeeded. I want TeleportBase to match, so the two copies can be compared side by side.

I'm choosing a straight rename to staminaNeeded, boomNeeded, bulletNeeded and hillKitNeeded rather than pulling the pattern into a shared helper. A helper is tempting, since the code shows four copies here and more in the scene manager. But the stamina block differs: it works on a float and casts the difference to int. The hill-kit cap is a bare 2 rather than a field. Folding those differences into one method would change the shape of the code and risks subtle changes in how the values are written back. A rename keeps every comparison, assignment and cast exactly as it is, so it can be reviewed at a glance. Deduplication can follow separately if wanted.

Scoping is the main thing to check. Each `num` is declared inside its own if-block, so the old shared name never collided, and distinct new names cannot collide either. I still need a look through the rest of the method to confirm no other `num` is relied on outside these blocks. The stamina comments need updating too, because they name the variable: the truncation example (40.7 of 100 gives 59, refilled to 99.7) and the oil example (max 100, current 40, oil 25 giving 65 and 0). Their arithmetic stays the same; only the identifier in the text changes. I'll also keep the existing odd spacing (`int staminaNeeded= 0;`, `-=hillKitNeeded`) rather than reformatting, to keep the change purely a rename.

Because nothing about the logic changes, any existing quirks stay as they are, including the truncated stamina refill. This change neither fixes nor endorses them. It only makes them easier to see and discuss later.

A test should confirm the behaviour is the same after the rename. For each resource it should cover three cases: a full refill where stock covers the shortfall, a partial refill where stock runs out (for example the 100/40/25 stamina case ending at 65 with oil 0), and a case where the value is already at its cap and nothing moves. It should also check that after a full refill the partial branch does not take any extra stock.